The host shell that drives the game from scripted commands has no way to hold a touch down on an object for some time and then let go. It only knows click, set, key, swipe, wait, screen and quit. Some UI reacts to a long press, and scripts cannot reach that behaviour today. Scripts need to press an object by its path, which may contain spaces, and hold it for a given number of seconds before release.

Today the command switch in Shell sends "click" to Click with the rest of the line joined into a path. It sends "set" to SetCommand and "swipe" to Swipe with four floats. Any command the switch does not handle prints "unknown command". Nothing holds a press across frames. A click is probably an instant press and release, so hold-to-activate widgets never see a real hold. I want a "press <path> <seconds>" command. The path can contain spaces, so I can't just take parts[1]. I treat the last token as the seconds and join everything between the command and that token into the path, the same way click joins its tail. The seconds are parsed with CultureInfo.InvariantCulture, like swipe and the slider setter, so a locale with comma decimals doesn't break scripts.

The command calls UICamera.Press(go, true), runs EngineLoop.Run(seconds) so real frames pass while the touch is down, and then calls UICamera.Press(go, false). I use Find so a bad path raises the same error as click does. If the seconds token is missing or not a number, float.Parse throws, and that still needs checking against how the loop reports errors. The class doc comment should list press among the commands. A test should check that a path with spaces resolves, that the object gets a pressed state followed by a release, and that the stated time actually passes in between.